The meter element's two boolean display flags go by the unclear names mjr and mjs. The same flags appear under differing names in the other property setters. They should have one set of descriptive names everywhere. Values supplied by id must still reach exactly the flags the drawing code reads.

Today this routine looks up two ids in the values dictionary. When the value is a System.Boolean, it writes it to Data2.Data.mjr or Data2.Data.mjs, inside a try/catch that swallows failures. The flags are being renamed to IsReady and IsEnabled across the meter code. The drawing code now reads IsEnabled where it read mjs (per-range tick colouring, the early returns in DrawRanges and DrawArcRanges, HasRanges). It reads IsReady where it read mjr (forced scale visibility, the HasRanges check). This setter has to follow, or it stops compiling. I could keep the old names as aliases, but that would leave two spellings for one flag. Sibling setters also assigned to differently named members, so I'm converging everything on the two new names.

The mapping must stay mjr to IsReady and mjs to IsEnabled. Swapping them would quietly flip range drawing against forced scale visibility. The ids, the type check and the swallowed exceptions stay as they are, so non-boolean values are still skipped. A test should set each id to true and false and check that HasRanges and range drawing respond to the matching flag. It should also check that a non-boolean value leaves both flags unchanged.